The API controllers and many service, business and RabbitMQ files carry using directives for namespaces they never reference. Those directives clutter the code, hide which namespaces each file really depends on, and make refactoring harder. They should be removed without changing any behavior.

This controller in DALLALIN.RMS.API.Controllers imports several namespaces it probably does not use: Infrastructure.POSSystem, DTO.Print, DTO.Reports, and the PadApi PadV2Requests and PadV2Responses namespaces. The same kind of stale imports appears across the services, business and RabbitMQ consumer files. They likely accumulated as code moved around. I'll strip only the directives that nothing in a file resolves against, and keep the ones still in use, such as Services.PadApi, Print and Newtonsoft.Json. I'm not reorganizing or sorting the imports, because that would make the cleanup noisier to review.

The main risk is a directive that looks unused but supplies an extension method or a type that is only referenced in a partial class or attribute. Removing one of those would break compilation rather than change behavior. So the check is a full solution build with no new errors, and ideally an analyzer pass with no remaining unnecessary-using warnings. I don't need a new unit test. The existing tests should still pass unchanged, since runtime behavior cannot change.